Every bridge acts on the viewer's one signed-in user, whatever user token it was opened with. If a component opens a bridge under its own token and logs in, the viewer's user changes. Logging that bridge out signs the viewer out. Its user details and permission checks describe the viewer's user, not the user who logged in on that token. Token "0" should remain the viewer's own session. Any other token should be a separate session whose login, logout, user details and permissions leave the viewer's signed-in user untouched.

Today the bridge ignores the token it is handed. `getSecurityManagerInterface` is static and only allocates the interface struct and sets its `InterfaceId`. `Login` always goes through `m_manager.Login`, which signs the user into the viewer's security manager. `Logout` calls `SECM_UserStore.SignOut()` whenever a session exists. `UserDetails` reads `m_manager.GetUserDetails()`. The permission check asks `m_manager.IsAllow()`. `initializePermissionsList` reads `SECM_UserStore.Current`. So all of them funnel into the single signed-in user, and a second party using another token overwrites or clears the viewer's sign-in.

The first step is to make the bridge remember its token. I turn `getSecurityManagerInterface` into an instance method that stores the token, treating a null token as the viewer's "0". Its callers then need an instance rather than a static call, and I still need to check every one of them. A small `own_session` property says whether this bridge is anything other than the viewer's session.

For sessions other than the viewer's, I don't go through `m_manager.Login`, since the manager has only one signed-in user. Instead I authenticate the credentials with `SECM_UserStore.Authenticate`. That probably checks them without changing `Current`, but I should confirm it. I keep the resulting user in a static dictionary keyed by token, guarded by a lock because bridges may be used from different threads. The dictionary is static rather than a field so that sessions are named by token and not by bridge object. Two bridges opened with the same token see the same user, as the file header will describe. A `signed_in_user()` helper returns `SECM_UserStore.Current` for the viewer's session and the dictionary entry otherwise, or null if there is none.

With that helper in place the other paths follow. `Logout` on an own session removes the token's entry instead of signing the viewer out. The viewer's session keeps calling `SignOut`, as before. `UserDetails` on an own session builds a `CUserDetails` from that session's user. I need to check that `CUserDetails` and `SECMB_UserDetailsInformation.From` cope with a null user, because "nobody signed in" is a normal state. The permission check on an own session looks for the key, or the key with `":" + flag`, in the user's `Permissions` list, and is false when nobody is signed in. `initializePermissionsList` switches from `Current` to `signed_in_user()`.

Some paths stay on the manager. The `NS_ACTIVE_FEATURE` check still goes through `m_manager.IsAllow().FEATURE`, since active features belong to the installation rather than to a user. `GetUserDetailsInterfaceById` also stays as it is. A failed login on an own session writes null for that token, so `Login` reports authentication failed and the token has nobody signed in.

Tests should pin down the following. First, logging in on token "1" succeeds with valid credentials and leaves `SECM_UserStore.Current` unchanged. Second, `UserDetails` and the permission checks on that bridge reflect the token's user, while a token "0" bridge still reports the viewer's user. Third, logging out the token "1" bridge leaves the viewer signed in, while logging out token "0" still signs the viewer out. Finally, a null token behaves exactly like "0", and bad credentials on an own session give the authentication-failed error.